The auction result row casts `item.outPriceType` to int at every comparison. The same redundant `(int)` casts appear across the UI code on values that are probably already integers: sale type, pet quality, currency ids, times. They add noise and hide the real types. They should go away, and the sold/unsold display and the other labels must behave exactly as they do now.

In this row, `outPriceType` drives four things. Value 3 hides `SoldGO` and shows `auctionPass` with text 90095667. Values 1 and 2 choose the sold label texts 90095665 and 90095666. Any other value counts as sold and gets an empty sale-type label. Every one of those comparisons wraps the field in `(int)`. Removing the cast only keeps behaviour the same if the field is already int-compatible. That needs a check: if it were a long or an enum, the comparisons would still compile through widening or fail, so I'll confirm the field type rather than assume it. I'm leaving the branch structure and the comments as they are.

The same cleanup applies elsewhere. Pet quality and model id, `ConvertDateTimeInt`, the VIP `adventure_help` bonus, `remainTime` plus `TickCount()/1000`, `Get00_00TimeFormat`, `GetCurrencyId`, and the chat `m_SendTime` arithmetic all lose their casts. For each one, an assignment to an int variable must still compile. If any source is actually long, dropping the cast would be a compile error or a silent change, so the build is the real check. A test should pin types 1, 2, 3 and an unknown value, confirming which nodes are active and what each label says.